The parallel download routine in the client files class is hard to follow because its names describe the wrong things. One of the two download slots is named as if it handled gz files, its wait task is named after file size, the queue of files still to fetch is called "updated files", and the release flag names only the gz slot although it serves both. There are also stray "// process" comments after `continue` and a leftover `Math` alias. I want the names and comments to say what the code actually does, with no change in behaviour, so future edits to this loop are less error-prone.

The download loop sorts the pending files by size into a linked list and keeps two single-count `SemaphoreSlim` slots. On each pass it creates a wait task for a slot only if the previous one was consumed, awaits whichever finishes first, and takes a file based on which slot freed up. `downloadSemaphore` takes `Last`, the largest file. `downloadGzSemaphore` takes `First`, the smallest. The comments already describe one slot as serving the largest files and the other as serving the smallest, but the identifiers don't match that. Nothing in the loop relates to gz handling, and `loadFileSizeTask` is just the wait task for the small-file slot, not anything that loads a size.

The names now mislead. A reader sees `isReleasedDownloadGzSemaphore` and assumes only the gz slot is guarded against a double release. In fact the flag guards whichever semaphore was captured into `semaphore` for that file, and both slots go through the same path. `updatedFiles` sounds like files that are already done, when it holds the files still waiting to be started. Since the correctness of this loop depends on keeping the two slots straight, the names should carry that meaning.

I'll rename by role. The semaphores become `largeFileSemaphore` and `smallFileSemaphore`, their wait tasks become `largeFileSlotTask` and `smallFileSlotTask`, the list becomes `filesLeftToDownload`, and the flag becomes `isSemaphoreReleased`. I prefer this to merging the two slots into an array or a small slot type. A restructure like that would touch the `??=` carry-over logic and the `loadTask == ...` identity check, and those are exactly the parts where a subtle change could let a third download run or drop a pending wait. A pure rename keeps every comparison, every `Last`/`First` choice and the release-once logic the same. I'll also update the comment that names the semaphores so it matches, and point the `finally` disposal at the new names.

While I'm here, the `// process` comments after the two `continue` statements in the process scan add nothing, so I'll drop them. The `using Math = System.Math;` alias looks unneeded. I still need to check whether any `Math.` call in the file depends on it. If one does, it probably still resolves to `System.Math` through a regular `using System;`, but I should confirm that with a build rather than assume it.

Edge cases mostly mean making sure no reference is missed. The end-of-list branch awaits both slot tasks when they are non-null, the slot-selection branch nulls the matching task, and the flag is read and set in two places, once after the body download and once in `finally`. Each of those has to use the renamed variable, or the code either won't compile or, worse, would check one slot's task against the other's. Because these are locals, nothing outside this method should be affected.

For tests, I want to pin down the behaviour the rename must not change. With several files of different sizes, the large-file slot should start with the largest and the small-file slot with the smallest. No more than two downloads should be in flight at once, even when a download fails and is retried, which exercises the release-once flag across the retry and `finally` paths. When the list empties, the method should wait for all outstanding tasks before returning. Locked files should still be appended to the delete list when downloading throws.